The raw SQL builder for the people list keeps static state shared by every caller. In a long-running server, concurrent requests can overwrite each other's "active as of today" flags and race on the alias counter, which can produce wrong or malformed queries. Also, "today" is frozen at the date of first use, so after midnight the filters go stale. Each request should build its query independently and use the current date.

SoggettoElencoViewUtils is a static class whose methods communicate through static fields. One call sets _soggettiAttiviAdOggi or _soggettiAttiviAdOggiTutti, and later calls read them. _aliasIndex is incremented to produce alias suffixes. These fields are process-wide, so two threads building queries at once can see each other's flags, and the unsynchronised increments can race. _dateTimeTodaySql is a static field initialised once with DateTime.Today.ToSqlDate(), so a process that stays up across midnight keeps filtering on the first day's date. Moving the shared state into instances would be cleaner, but every caller uses the static API. So I mark the three mutable fields [ThreadStatic], which keeps the call-chaining semantics within a single thread, and I turn _dateTimeTodaySql into an expression-bodied property so it is evaluated on each use.

There is one edge case. A [ThreadStatic] field initialiser runs only on the thread that triggers type initialisation. On other threads _aliasIndex starts at 0, not 1. The comment says only uniqueness within one query matters, so that is acceptable. Per-thread isolation also assumes one query is built start to finish on a single thread; any async hop between the builder calls would probably break that, so call sites still need a look. Tests should check that parallel threads get independent flag state and unique aliases within each query, and that the date follows DateTime.Today.